CameraScreen always resizes the main camera, even when a different camera has been assigned to it. The camera the component is configured with should be the one whose orthographic size it adjusts, so scenes with several cameras do not have the main camera resized by mistake.

When CameraScreen computes the orthographic size, it stores the result in m_orthographicSizeCache, computed as orthographicSize * Screen.height / Screen.width. It then writes that value to Camera.main.orthographicSize. The component already has an m_camera field, but that final assignment ignores it. A CameraScreen that is set up for a secondary camera therefore leaves that camera alone and overwrites the main camera instead. The fix is to assign the cached value to m_camera. Keeping Camera.main as a fallback at that point would keep the same confusion. I still need to check how m_camera gets filled when nobody sets it, because a null there would now fail where Camera.main used to succeed.

The existing test in ComponentTests leaves the main camera at 5. I will add a second camera with size 10 and a CameraScreen whose m_camera points at it, using a 4:3 original aspect ratio. After a frame, the test should check that the other camera reads 7.5, that the main camera still reads 5, and that Host.Errors stays empty.